Several real-world share links and exports are handled badly. A base64 VMess link whose name contains "@" is rejected. Trojan and Hysteria2 links that skip certificate checks, or pin a certificate hash, lose the pin. A WireGuard link without an address gets a made-up one. Xray JSON with comments or trailing commas is refused. Shadowsocks links with ciphers Xray lacks are accepted and then fail later. A pasted subscription URL gets only the generic "Not a link" message. Each of these should either import correctly or be refused with a reason the user can act on.

Today the base64 check in `Vmess` looks for '@' anywhere after "://", and that includes the fragment. A channel-style name such as "#@example_channel" therefore sends a base64 JSON link down the uuid@host branch, where it fails. The fix is to look for '@' only in the part before '#'. I will compute `hash` earlier so both the '@' check and the base64 branch use it. The test reuses the earlier JSON with that fragment appended and expects the name to stay "vm".

For TLS verification, the current trojan test only checks that some warning exists. I want it to pin three things. First, `allowInsecure` is no longer written into `tlsSettings`. Second, the warning talks about the "certificate check", so the user knows the link's request to skip it was not carried over. Third, a pinned hash is read from `pcs` (and from `pinSHA256` on Hysteria2 links) into `pinnedPeerCertSha256`. The pcs sample mixes case and has colons, "AB:cd:01", and the expected value is "ABcd01". So the separators are stripped and case is left alone. The VMess JSON form also needs `pcs` mapped through `Field`, so it reaches the same stream builder. Hysteria2 already copies `insecure` to `allowInsecure` in the query, so it should get the same warning. A plain trojan link with neither parameter must give no warning at all. That guards against warning on every TLS link.

For WireGuard, a link with no address parameter should leave `settings.address` null instead of filling in a default. The existing test still expects two addresses when the link gives them.

For JSON, Xray reads its config files with comments and trailing commas allowed. A user who pastes such an export today gets a parse failure from `JsonNode.Parse`. Making `Js.ParseJson` and `ParseJsonOrNull` skip comments and accept trailing commas fixes import in one place. It does widen every caller, so I still need to check that nothing depends on strict JSON. The test uses a line comment, a block comment and trailing commas in an object, in the servers array and in the outbounds array. It expects host j.example.com and port 443.

The two new refusals come next. Shadowsocks currently passes any method to Xray, and a method like aes-256-cfb only fails once Xray starts. An allow-list compared case-insensitively catches it at import, with a message naming the method in the same curly quotes the plugin refusal uses. The test matches on "method “aes-256-cfb”". I need to make sure the list covers the 2022-blake3 family, the AEAD ciphers, "none" and "plain", so valid links keep working. For https URLs, a subscription address pasted as a server should say it is a web address rather than "Not a link". I test it both with and without a port, with a path, and expect the phrase "web address". The `Link` reader now keeps the path instead of dropping it. That probably helps this and later checks, but the https refusal route itself needs a careful look so it does not catch anything it should not.

The routing change belongs to the same work but has its own test file. There the catch-all rule matches on "tcp,udp" instead of an IP range, because a name-based request never matches an IP rule under AsIs. I leave that to RoutingTests and keep these tests to link parsing.